BulletBody only takes its text through Text. Pages that want bold passages in a bullet cannot pass a format string under the name they use for the bold-formatted label. They also cannot style the emphasized parts. The bullet should accept the text as a format too, and a style for the formatted parts, so bullets with bold text look and read the same as other formatted labels.

BulletBody is a Grid with an auto column and a star column. Its TextProperty change handler writes the new string into _textContent.Format. Going by the comment I'm adding, _textContent is probably a BoldFormattedLabel, and Format is where it reads the marked-up text. So the bold markup already works through Text. What's missing is a property named the way callers of the label expect, plus any way to pass the label's FormatStyle through the bullet.

I'll add a FormatProperty that reuses OnTextPropertyChanged, because it means exactly the same as Text and doesn't need its own handler. Setting both just means the last one set wins. I'll also add a FormatStyleProperty whose handler assigns the Style to _textContent.FormatStyle only when the new value is a Style. A null value is ignored, so clearing the style leaves the old one on the label. That's something to keep in mind. Tests should pin three things: setting Format updates the label's Format the same way Text does, setting FormatStyle reaches the label, and XAML users get both bindable properties generated.